The dashboard widgets go stale. When the user signs in or out, or new inbox messages arrive, the widgets keep showing the old state until they are rebuilt. They should follow sign-in and inbox changes as soon as they happen and tell their views about it.

In its constructor the widget base reads IsMembershipSuspended from UserSettings and Authentication.IsAuthenticated, and InboxHasNewMessages from InboxHelper. Nothing updates these values afterwards. Screens usually pick up changes around ViewAppearing, but the host only drives that lifecycle for screens, never for widgets. So I subscribe to Authentication.AuthenticatedChanged and InboxHelper.NewMessagesChanged in the constructor itself. I still need to check that the AuthenticatedChanged and InboxHasNewMessagesChanged handlers exist on the class with matching signatures. Sign-out also has to raise the event, which it does not do today, so it gets a call to Authentication.InvokeAuthenticatedChanged.

Updating a widget property is not enough unless a change notification follows. I add an assembly-level FilterType so that property weaving applies only to the widgets namespace. The screens and models already raise their own changes in their setters, and weaving them as well could notify twice.

A test should sign out and check that the widget's IsMembershipSuspended and its PropertyChanged follow. It should also raise a new-messages change and check InboxHasNewMessages.